The printed digital vehicle inspection report has several faults. The last inspection point in the list never appears on the printout. On pages that carry inspection images, the footer shows the wrong page number, probably one behind the real page. Printing also leaks graphics resources. Every line after the SUMMARY heading creates a new font, and the pens, brushes, string formats and fonts made while printing are never released, so long or repeated print jobs slowly use up GDI handles. The report should print every item, number every page correctly and free what it allocates.

The page-print handler walks `InspectionPoints_List` using `PrintCounter`. The counter is advanced before the bounds test, and the test is `PrintCounter < InspectionPoints_List.Count - 1`. Because of that bound, the final index never passes, so the last item is silently dropped, and the comment above the test even describes the skip. The valid indices run up to `Count - 1`, so the test should be `PrintCounter < InspectionPoints_List.Count`. The existing comment also says an iteration that draws nothing still counts toward `NoOfLinesPerPage`. That stays true, and I'll reword the comment so it no longer says the last item is excluded.

The font leak comes from the summary logic. Once `isSummary` is true, every pass assigns a brand-new Calibri 10 font to `printFont` and never disposes the old one. The simplest fix keeps the existing variable. I only rebuild the font when `printFont.Size` is not already 10, and I dispose the previous instance first. After the first summary line this turns into a no-op. The exact float comparison against `10f` is fine here, because the replacement font is built with exactly that size. I could hoist a separate summary font outside the loop, but the drawing code further down reads `printFont`, so swapping it in place touches the least code.

For the pens and brushes, I'd prefer `using` blocks, but the status-bar code creates many objects across nested branches, and some of them are reused in more than one branch. Adding explicit `Dispose` calls at the end of each branch that creates them fits the current shape without restructuring the drawing. Each call has to sit in the branch that actually constructs the object. `greenPen`, `orangePen` and `darkRedPen` are released right after the red rectangle in each branch that draws the three-segment bar. `PassPen`, `FlagPen` and `NotSeenPen` are released after the inner if/else that uses them. `printFormat1`, `printFormat2`, `greenBrush` and `orangeBrush` are released once the whole item block finishes. Before I commit, I need to check that none of these objects is touched again after its dispose point in the same pass.

At the end of the handler I dispose `BlackPen`, `SilverPen`, `SilverPen2` and the small footer fonts. `printFont` is disposed last, since it may have been swapped during the summary. `PrintFontCompanyName` needs care. When `ShopSetup.FontName` is "Recharge", it probably refers to a font the handler does not own, such as one from a shared font collection. Disposing it there could break later print jobs, so that dispose call is guarded by the same condition. I still need to confirm where that font is assigned in the Recharge case.

The image-page footer prints `NUM_Page` while the page is still being composed. The normal footer at the end of the handler uses the same variable. I suspect the counter is advanced after the image footer is drawn, which would leave image pages one behind. Adding one in that footer only matches what I expect, but I need to confirm where `NUM_Page` is incremented relative to that draw. The end-of-handler footer stays as it is.

A test should print a list whose last entry is a distinctive item and check that it appears on the output. It should also cover a report long enough to reach the summary and the image pages, and check that the image-page footers carry consecutive page numbers consistent with the text pages. Finally, it should print the report repeatedly and confirm that the process's GDI object count stays flat rather than growing with each job. That run should also cover both the Recharge and the non-Recharge company font settings, so no disposed font is used again.